In the fog-of-war update, the dimensions of the mask's RectTransform sit in two locals named XP and YP. The names read like "experience points" and say nothing about what the values are. This makes the player-to-texture mapping hard to follow. The variables should have descriptive names, with no change in how the fog gets revealed.

UpdateFog converts the player's global position to map space through stats.GlobalToMap. It then reads the width and height of the mask sprite's RectTransform into XP and YP. Those values normalize the map position into a 0–1 range, which is scaled by TEXTURE_WIDTH and TEXTURE_HEIGHT to find the pixel that FillAtPoint reveals. The values are the mask's extents in map space, so I'll call them mapWidth and mapHeight. That matches playerPositionMap and makes the formula read as position over size.

This is a pure rename. The arithmetic, rounding, the FillAtPoint call, mask.Apply and the sprite recreation all stay exactly as they are. I won't fold the repeated GetComponent lookups or simplify the formula here, so that behaviour stays identical. I'm doing the same kind of cleanup elsewhere, such as renaming tk and tkr in Creator. A check that the revealed pixel for a known player position is unchanged would confirm the rename is behaviour-neutral.